The primitives code in the LormeTix models namespace is full of redundant casts. Values are cast to ICloneable, a base type or their own type just to call Clone() or read Value, even where the declared type already exposes those members. This noise hides intent and should go, with behaviour unchanged.

In AbsClip and PredicateCompliance I clone an IQualifiedDouble by first casting it to ICloneable, then cast the result back to IQualifiedDouble and overwrite Value. The intermediate cast adds nothing if IQualifiedDouble itself exposes Clone(), and that is presumably what the wider cleanup relies on. The sibling edits make the same assumption: they drop the cast to Ait before aitPlc.Clone(), the casts to QualifiedDoubleBase on candidate, and the casts around Verify.NotNull(value).Clone(). So I still need to confirm that IQualifiedDouble declares or inherits Clone(), or the call won't compile.

I keep the outer cast to IQualifiedDouble because Clone() probably returns object. The early return paths in both methods stay as they are. The result is still a separate copy with only Value replaced. Removing the cast doesn't change which Clone implementation runs, since dispatch is virtual either way. Unless IQualifiedDouble declares its own Clone that hides ICloneable.Clone, in which case I need to check that both resolve to the same method. A test should confirm that clipping and power compliance still return a distinct clone carrying the clipped or computed magnitude, and leave the input untouched.